Some local variable names in the session view model mislead readers. The denomination lookup result is called `operationResultes`, which is misspelled and says nothing about what it holds. In the view-height calculation, a value that is really an available height is named `availWidth`, and the row count is named `temp`. This is a naming cleanup only. The names should describe their contents, and the logic and displayed values should stay exactly the same.

The denomination block takes the `.Result` of `GetSessionDenominationList` and stores it in `operationResultes`. It then checks that value for null, for `HasError`, and for a non-empty `Result`. The name is misspelled and generic, so I'll call it `denominationsResult` to match what the repository returns. The height calculation has the bigger problem. It subtracts 140 from `CalculateScrollHeight()`, divides by 54, truncates, and multiplies by 54 to set `DenominationViewHeight`. The comment above it already describes this as a height. The variable `availWidth` contradicts that comment, and `temp` hides the fact that the quotient is a row count. `availableHeight` and `rows` line up with the comment's worked example. Nearby files are getting the same kind of cleanup (`userSessions`, `printKey`, `duration`), so plain renaming fits. I won't restructure anything here, such as pulling 54 or 140 into constants. That would go beyond a naming pass.

Each variable is local to its method, so renaming cannot reach other code, apart from the possibility of clashing with another local of the same name. I'll check that neither method already declares `rows`, `availableHeight` or `denominationsResult`. The blocking `.Result` call, the `Count() > 0` check and the arithmetic all stay as they are. No new behaviour needs a test. A regression check should confirm that `DenominationViewHeight` for a given scroll height (700 should give 540) and `DenominationHeight` for a given count (3 should give 216) are unchanged, and that session denominations still load into the masters.